The dialog base class under Views.Dialogs.Base imports namespaces it never uses: Common.Bases, Common.CustomEventArgs, Common.Enum and PrinterExtension.Properties. Across the solution, stale usings like these create noise and ambiguity. The file should import only what it actually uses and still build.

This file's using block pulls in CalraTec.V4Driver.Common.Bases, Common.CustomEventArgs, Common.Enum and PrinterExtension.Properties. None of their types appear to be referenced in the base dialog. What it does rely on is WPF interop and media, Common.Constants, Common.Managers, and the PrinterExtension extension and manager namespaces. So I am dropping those four and keeping the rest as they are. I could suppress the warnings or leave the block alone, but stale imports probably invite name clashes. Several other files now need explicit aliases for InputMode and SchemaName, and some of that may come from overlapping names across namespaces.

Before removing each namespace I still need to check that no extension method, attribute or XAML-generated code-behind quietly depends on it. Enum and Properties are the likely ones, since a resource or enum lookup could come from either. The test is simple: the project compiles with no new errors or ambiguities, and the dialogs behave as before.